The IP-area lookup calls a fixed external address, so deployments cannot point it at another endpoint. The lookup host should come from configuration under the key ipAreaInterface. Separately, a successful SMS code generation should no longer send callers to the image-captcha step.

GetIpArea builds its request URL from a hard-coded host plus the query path, the ip and a token. It downloads the result with a UTF-8 WebClient. The WeChat proxy is moving its hosts into settings in the same way, so I'll take the host from getConfigItem("ipAreaInterface"). I'll keep the path, datatype and token exactly as they are. getConfigItem is probably the helper this class already uses for settings, but I need to check how it behaves when the key is missing. If it returns an empty string, the URL has no host and DownloadString fails. The configured value should also have no trailing slash, or the path will start with a double slash.

In the SMS branch, after recording the phone with SetPhoneInfo, SetDateIpPhoneInfo and SetSuccessDateIpPhoneInfo, the method returns 1, which its comment says means "call the image captcha interface". I'll return -1 there and change the comment to say generation succeeded. The method also returns -1 just after that block, so I need to check whether any caller relies on 1 to tell this success path apart. A test should check that the lookup URL starts with the configured host, and that the success path returns -1.